Scrolling the icon carousel drops the wrong icon. When shifting left, the icon that should wrap around to the last slot is lost and another is duplicated. Shifting right has the same problem at the other end. Both directions should rotate every icon and its time label, with no loss or duplication.

The left-shift routine loops over IconList and moves each icon one slot to the left, so index 0 is overwritten first. The comment says the icon at index 0 is saved so it can be put in the last slot. But _tempGO and _tempTimeGO actually read index 1. So the first icon vanishes and the second one shows up twice. The right-shift routine walks from the end and copies each icon one slot to the right, so the last slot is the one overwritten. Yet it saves Length - 2 instead of Length - 1. Both are off-by-one errors in what gets saved before the shift.

The fix is to save index 0 for the left shift and the last index for the right shift, for both IconList and IconTimeList. The loops themselves stay as they are. I should still check whether either loop indexes one past the end. A test should rotate a known sequence once in each direction and check that it is a true rotation with every element present once. It should also check that a left shift followed by a right shift restores the original order, with the time labels staying paired to their icons.